The test suite fills and reads fixed-size character buffers through two `Module1` helpers named `xdr` and `xdu`. These cover module names, channel names, output names, circuit names, and the names of MasterBus products. The names say nothing about what the helpers do, so anyone reading a test has to look up the helper to see that a string is being written into, or read back out of, a name field. The tests should call these helpers by names that describe them: one that writes characters and one that reads them. Test behaviour must stay exactly as it is.

Across the tests, `Module1.xdr(text, buffer, 32u)` copies a managed string into a fixed char buffer. Its return value is sometimes cast to `sbyte` or `byte` and stored in a `nameLength` field. `Module1.xdu(buffer, length)` reads a buffer back into a string for assertions. Most calls pass 32u as the length, but some pass the record's own `nameLength`. The helpers do the right thing. The trouble is that their names are opaque, so a line like `output.nameLength = (sbyte)Module1.xdr(...)` does not show that it writes a name and returns its length.

I'll rename them to `WriteChars` and `ReadChars`. The names match what the helpers do and fit the other descriptive helpers nearby, such as `AddModule`, `AddRecord`, and `CircuitAt`. I'm leaving the argument order, the return types, and the length argument alone, so every call site changes only its method name. I'm not adding thin wrappers in each test file, because that would duplicate code and leave the opaque names alive in `Module1`. Other short `Module1` names like `lpo`, `pej`, and `ooe` stay as they are for now. This change covers only the string read/write pair.

The rename has to land everywhere together: in `Module1` itself, and in every test file that builds modules, circuits, outputs, analog channels, PGN switches, custom PGN records, or MasterBus device checks. A search for leftover `xdr(` and `xdu(` calls in the project should come back empty. Code outside the tests that calls these helpers probably needs the same update, and I still need to check for it. The casts to `sbyte` and `byte` at the call sites stay as they are, because the return type doesn't change.

Nothing about behaviour should change, so I don't need new tests. The existing assertions already pin the behaviour down. Reading "Anchor light" back after serialization round-trips, "Pump interlock" after a logic block edit, "Shunt" as a MasterBus short product name, and a read bounded by `nameLength` on an edited TOD switch all have to keep passing with the new names.